The panel-schedule fixture-name header, like other report column headers, still looks up its text through the old `Res` keys from the ReportFrameworkCore namespace. These headers should use the shared `I18NStringKey` set, so report code resolves strings one consistent way and no longer depends on that namespace.

Right now the header property asks the I18N manager (via `VisualIdManager.GetManager().GetI18NManager().GetString`) for `Res.GTXT_Page_PanelSchedule_FixtureNameHeader` in `ReportUtilities.ReportCultureInfo`. The only reason this file imports `Belridor.Gulliver.DomainObjects.Reports.ReportFrameworkCore` is probably that `Res` reference. The fix is to point the lookup at `I18NStringKey.GTXT_Page_PanelSchedule_FixtureNameHeader` and drop the now-unused using. The I18N manager call and the report culture stay exactly as they are. I'm not adding a local alias or a shim for `Res`, because the sibling report column classes are moving to `I18NStringKey` in the same way, and a half-migrated mix is exactly what needs to go.

I still need to check that `I18NStringKey` exposes this exact member name and that the key resolves to the same resource text. Otherwise the header could silently go blank or fall back to the key name. The same rename also covers the wattage, load type, name, emergency controller and U-label headers. A test should render this column in a non-default report culture and assert that the header text matches the localized fixture-name string.